In the updater's entry code, dictionary types are written out with the full System.Collections.Generic namespace every time they appear. This makes the method signatures and locals noisy and harder to read. I want the code tidied up with no change in behaviour.

Right now RunInstallation takes a System.Collections.Generic.Dictionary<string, string>. ParseArguments both returns that fully qualified type and builds a new one in its local variable. The file only imports System and System.Threading, so every use has to spell out the whole namespace. The fix is a using directive for System.Collections.Generic, which lets all three places say Dictionary<string, string>. I prefer that to a type alias or to switching the signatures to IDictionary: both of those add something new, and the second changes the method contract for no gain.

This is a readability cleanup only. The argument keys such as "update-path" and "wait-pid" and the parsing loop stay exactly as they are. The one thing to check is that no other type in this file's namespace is named Dictionary, since that could cause ambiguity; I don't expect one. I'd rely on a successful build and any existing argument-parsing tests rather than write a new test.